Every job test class (Yahoo, Caro, Contacts, core jobs, conference and others) carries its own copy of the same helpers. Each has a resource-text lookup, a "peer must get this frame, else fail with the server log" check, and a runner that starts a fresh test server on the UI thread and returns the program to the login page afterwards, even when the test fails. The copies are starting to drift. I want one shared version that all these test classes use, with the same behaviour as today.

In YahooTests today, `Res` wraps `VelsanixUtil.GetResString` and `Got` calls `peer.Expect(type, cmd)` and asserts non-null with the server log in the message. `Run` calls `App.Run`, creates a `TestServer` in a using block and calls `App.Reset()`. It then clears the "yalice" Yahoo cache, and inside a try it asserts `App.Login("alice", "alice")` and runs the body. On an exception it resets again, swallowing any error from that reset, and rethrows. On the success path it resets at the end. CaroTests, ContactsTests and CoreJobsTests have near-identical copies. Only CoreJobsTests documents why a failed reset is ignored: the body's failure is the one that should be reported. The Yahoo and Caro runners also bake their own login and cache clearing into that wrapper.

I am moving the generic part into a static `Jobs` class in the test support namespace and importing it with `using static`, so call sites keep writing `Res(...)` and `Got(...)` unchanged. `Jobs.Run` owns the server lifetime and the reset-before, reset-after and reset-on-failure logic. In YahooTests, `Run` stays as a thin wrapper. It calls `Jobs.Run` with a body that clears the Yahoo cache, logs in alice and then runs the test body. I use a wrapper rather than copying login into every test because login is specific to this class. Two things need care. The cache clear used to run outside the try, but it now sits inside Jobs' try, so a throw there now resets, unlike before. I qualify the call as `Jobs.Run` so it is not confused with the class's own `Run`. ConferenceTests has a `Got` overload without cmd that now delegates to the shared one, so overload resolution needs a check. The existing tests should pass unchanged, and any failure should still report the body's error rather than one from the reset.